When an appointment's Exchange item can no longer be found by its global object id, the update path does not record that it is missing, so callers cannot tell a lost item from a normal update. A separate problem: an appointment that has link text but no link URL crashes the update. Missing items should be flagged, and link text alone should be accepted.

Right now the code looks up the EWS appointment with GetEwsAppointmentByGlobalObjectIdAsync and only handles a ServiceResponseException. A null result passes through quietly and appointment.NotFound is never set. Two cases need different outcomes. When forceCreateIfNotFound is set and this is not a withoutTimes call, I flag NotFound and let execution continue so the later code can presumably create the item. When withoutTimes is set, there are no times to build a new item from, so I flag NotFound and return null. I keep both checks inside the existing try so the catch behaves as before. A null result with neither flag should keep its current behavior, but I still need to check what the downstream code does with a null ewsAppointment.

The link bug is simpler. The guard allows the case where only LinkText is set, yet LinkUrl.Replace is then called on null. I coalesce LinkUrl to an empty string so that case produces an empty href instead of throwing, and I update the comment to match. Tests should cover three things: NotFound with forceCreate and no withoutTimes, NotFound plus a null return under withoutTimes, and link text without a URL producing an anchor with an empty href.